In the item-activation loop of ItemManager, the array returned by GetComponents<Item>() on itemParentObject is named `item`. That reads like a single item, so lines such as `item[i].ItemDef.Key` are confusing. Give the array a plural name that says it holds several items. Behaviour should stay exactly the same, and the code should be easier to read and maintain.

The loop fetches every Item component on itemParentObject into an array called `item`. It parses each element's "eventTime" attribute into a GameEventType and adds the element to that event's list in activitedItemDict, creating the list if it is missing. It then adds the element's ItemDef.Key to activitedBuffKeys and removes that key from userProfile.ActivatedItem. Because the array has a singular name, every `item[i]` looks like indexing into one object. That makes the body harder to scan, and it invites confusion if a per-element local is ever introduced.

I'm renaming the array to `items` and updating every use inside the loop: the bound check, the Enum.Parse call, both itemList.Add calls, the buff-key add and the profile removal. I'm deliberately leaving the other identifiers alone, including the misspelled activitedItemDict and activitedBuffKeys. They are probably used elsewhere in the class, and renaming them would widen the change beyond this loop. The variable is local, so nothing outside this method depends on it. Nothing needs a new test. Existing behaviour, such as the grouping by event type and the key removal, should simply stay the same.